When a LineaToma (intake line) is deserialized, for example when a .NET client loads it through the hydraulic line manager, it comes back empty. Its id, name, description and node position are lost, and so are its two intake keys and its denomination. The deserialized object should carry all of this data, the way a reservoir line already does.

Right now the serialization constructor of LineaToma has an empty body and does not chain to the base serialization constructor. A deserialized instance therefore keeps only its field defaults. The base line data (id, name, description, node position) is never read, and neither are A_Denominacion, A_ClaveTomaAgricola or A_ClaveTomaIndustrial. I'll chain to base(info, context) so the base class restores its own fields, and then read the three strings under the keys "Denominacion", "ClaveTomaAgricola" and "ClaveTomaIndustrial". Those keys have to match what the serializing side writes. I still need to check GetObjectData on this class and confirm the base class actually has a protected (info, context) constructor.

As before, InitParameters is not run during deserialization, and I'll update the doc comment to say so. A test should load a toma through LineaHidraulicaManager.LoadLinea. It should assert the id, both keys, the denomination, the name, the description and the node X position, much like the existing reservoir assertion.